When the same key shortcut is given more than once on the command line, it only runs once, because repeats are silently merged. Each shortcut argument should be kept, in the order given, so a repeated press really happens every time it is listed.

Today the arguments after the first are split into two groups. Anything that parses as a float goes into `numbers`. The rest becomes `shortcuts` via `Except(numbers)`. `Except` is a set operation: besides removing the numeric strings, it also drops duplicate shortcut strings. So "Ctrl+C Ctrl+C" becomes a single shortcut. That merge also makes `shortcuts.Count` too small, and `shortcuts.Count` feeds the default `seconds` value when no number is passed. The default wait then comes out shorter than the number of shortcuts the user actually listed plus 2.

I'll filter with `Where(a => !numbers.Contains(a))` instead. This keeps every non-numeric argument, repeats included, in its original order. A linear `Contains` on a short argument list costs nothing worth worrying about. Anything that parses as a float is still treated as a number and never as a shortcut, so that split stays the same. A test should pass one shortcut twice with no number, then check that two shortcut entries come out and that the default seconds is their count plus 2.